The Character class is split across several partial files, and this part no longer agrees with the rest. It refers to fields, properties, helpers and dispatcher or offset members by names that the other parts of the class and the shared helpers do not use, so the project does not build. Other Character files are being brought into line at the same time. This file needs to use the same member names as everything else so the class compiles again. Movement, arrival detection, weapon switching, bullet cleanup and marker and aim-arc drawing must all behave exactly as they do now.

This file holds Character's per-frame update, the walk-to-target logic and the draw routine. It refers to several members by names that the rest of the class no longer uses: `awaitingArrival` for the walk-to-target flag, `isSwitchingWeapon`, `isBusy`, `showMarker` with `markerX`/`markerY`, `showMinimumArc`, and `StepMoveFrame()`. It also reads `.PosX`/`.PosY` off the value returned by `GetRotatedOffset`, calls `Dispatcher.RemoveEntity`, and uses `MathUtils.AbsoluteLength` for the distance checks. The other partial files now use `ShowMarker`, `GameHelper.AbsoluteValueB` and similar names. So these references probably point at names that no longer exist, or at the wrong members, and the class will not compile as a whole.

My fix is to rename references only. The walk flag becomes `IsMovingToTarget` everywhere: the remote-settle check, the arrival test, and the 200-frame timeout fallback. The switch, busy and marker flags become the PascalCase members the class exposes. The minimum-arc toggle becomes `forceMinArc`. The slow frame step becomes `AdvanceFrameSlow()`, the bullet cleanup calls `RemoveItem`, and the rotated offset is read through `.X`/`.Y`. I could instead add small forwarding properties under the old names, but that leaves two names for one piece of state across a partial class. The other files are already moving to the shared names, so aliases would only hide the drift.

The absolute-value change needs the most care. `MathUtils.AbsoluteLength` guards two snaps: `targetX - BaseX`, cast to int with `unchecked`, and `targetY - PosY`, each compared with `<= f`. The sibling files replace `AbsoluteLength`, `AbsoluteDistance` and `AbsoluteOrNegate` with `GameHelper.AbsoluteValueB` in the same way. I still need to confirm that `AbsoluteValueB` returns a plain non-negative magnitude for negative input. If it returned a signed value, a character approaching from the right would snap at once instead of stepping. The `unchecked` cast stays as it is, so very large float differences behave as they do now. The nearby `AbsoluteValueD` calls that handle the settle checks with 0 or 2 pixels of slack are left alone.

For the flag rename, I need to check that `IsMovingToTarget` is a plain read/write member with no side effects. It is set to false on arrival and on timeout, and it is read in three conditions. A property with extra logic would change the timing of `State = 0` and of the `SessionUtility.LogNotify()` calls. The same goes for `IsBusy` and `IsSwitchingWeapon`. If the switch early-return in the update path reads a computed property where it used to read a field, it could behave differently while a switch is in progress. The comment above the arrival test still mentions `awaitingArrival` by name. That is only text, but it should probably be corrected so it matches the flag it describes.

Other work remains. The remaining partial files (the DrawMarker path, the save/restore path, the aim-arc statics) are being aligned alongside this one. Once everything is consistent, I should search the whole project for any leftover use of the old names, such as `MathUtils.AbsoluteLength`, `awaitingArrival`, `showMarker` and `RemoveEntity`. If nothing uses those helpers any more, they can be removed.

Tests should first confirm that the project builds. Then they should check behaviour. A walking character snaps to `targetX` once it is within `f` of it, from either side. Arrival clears the walk flag and sets `State` to 0 only when both axes are within 0 pixels, or within 2 when charging. The fallback places the character on the target after 200 frames. A bullet that goes more than 100 px left of `ActorController.PositionX` is removed and the camera goes back to the active player. The marker draws at `MarkerX`/`MarkerY` only in the compact layout.